When a cash receipt voucher is loaded and then saved again, its transaction number gets an extra "CRV" prefix each time it goes through a save and load. "0001" turns into "CRV0001" and then "CRVCRV0001". The displayed number should stay "CRV0001" however many times the voucher is saved.

Right now the record mapper builds mTrxNo as "CRV" plus the stored trx_no. SetSaveParameters sends mTrxNo to @trx_no exactly as it is. So a voucher read through GetItem or GetList and then saved writes the prefixed text back, and the next read adds the prefix again. The comment next to the mapper even says so. I could stop adding the prefix in the mapper. But the UI probably relies on seeing "CRV0001", so I'd rather strip a leading "CRV" in the save parameter. I'll use an ordinal StartsWith check and guard against null so a missing trx_no passes through unchanged. Values a caller passes without the prefix, such as "0001", are also sent unchanged. One edge case remains: a raw number that itself starts with "CRV" would lose those characters.

The mapper comment needs updating to say that Save strips the prefix. The test saves "0001", checks that GetItem returns "CRV0001", saves that loaded object again, and checks that the value is still "CRV0001".